Several test classes each set up their own second player ("Bob") connected to the room server, and each has its own cleanup to close those connections. The setup and teardown are copied from class to class. Tests should get Bob from one common place, and the connections should still close when each test ends.

Right now SelectTests keeps its own mRaw list of RoomClient instances. It overrides Dispose to close them before calling base.Dispose. It also has a private Raw() that connects a RoomClient as "Bob" to StartRoomServer()'s port, asserts a "welcome" arrives, and records the client. LevelTests has the same code. NetworkTests does the same steps inline in Join and closes bob in its own Dispose override. The fix is to move the list, the cleanup and Raw() into GameTest once. Raw() becomes protected there, and GameTest.Dispose closes the tracked clients before PhotonNetwork.Disconnect and Engine.Reset.

With that in place, SelectTests can drop its field, its Dispose override and its Raw() and keep calling Raw() unchanged. The List type moves into the base class, which needs the collections import. Behaviour should not change: every Bob is still closed per test, and a test that never calls Raw() just has an empty list. The existing select tests that use Raw() should keep passing without edits.